The telecom area checks a scatter of overlapping permissions. TelecomManage, TelecomRead, Telecom, TelecomOfferManage and TelecomPortalsManage all gate closely related actions, and the same split runs through chat, customers, repairs and energy. Roles are hard to configure, and a user can end up able to open a case but not its attachments, business catalog or reminders. We want one coherent permission model: a single edit permission per area, with commissions-for-all kept separate, and every telecom screen gated the same way.

In the Vodafone business store, the Admin helper and the Catalog, Detail and Document reads all call p.Require(Permission.TelecomManage). Admin also insists on p.IsAdmin, because the permission alone is not enough to review price lists. Nearby code gates the same domain under different names: reminders use TelecomRead, portal lookups and activations use TelecomPortalsManage, attachments use Telecom, and the view model uses TelecomOfferManage and TelecomSeeAllCommissions. The permission set is being collapsed to per-area *Edit values, plus TelecomCommissionsAll. So every telecom check, including these four, should require TelecomEdit.

I keep the IsAdmin check in Admin exactly as it is, so review stays admin-only and only the permission name changes. Everything that still references the old enum members has to move in the same change: TelecomStore's commission masking and filter override, the legacy connector, attachment access, the view model, and the reminders store. Otherwise the build breaks. TelecomStore's comments still say "TelecomManage" and should be updated to match. Stored role definitions that list the old names probably need a migration, which I still need to check.

Tests should pin down three things. A principal with TelecomEdit can read the catalog, a detail and a document. A principal without it gets a forbidden error. A non-admin with TelecomEdit is still refused by Admin, with the "riservata all'amministratore" message.